The proxy's transaction classes have no shared way to turn the bank's answer into the result XML. Each one would have to walk the answer's segments itself, write the status codes itself and fill in the booked balance itself. Orders, standing-order lists and balance queries need to report the same things in the same shape. That means every response code with its severity and text, whether a TAN was used, and the booked balance with its currency and date. We want that common answer handling in the base class, so the concrete transactions only map their own segment fields.

The base class already produces the response type attribute through GetResponseTypeAttr and turns message status values into text with MessageStatusToString. It holds the result document m_xmlResult and the m_bTanUsed flag. What it lacks is anything that reads a BACMessage. The standing-order subclasses now need to collect their HIDAB or HICDB segments and append the status after their items. Order transactions need a generic response, and the balance query needs the booked balance. If none of this is shared, each subclass repeats the same loops over Transactions and ResponseSegments.

I'll add four protected helpers. The first writes the status: it calls bacMessage.Evaluate(), and for each code it creates one status element with the code, the severity text from BACEvaluateResult.GetMessageStatus, and the bank's text. It returns evaluation.Success(), so callers can branch without evaluating a second time. The second processes an order result: it loads sRESPONSE_GENERIC, sets TYPE, appends the status and records whether a TAN was used. The third finds segments: it collects response segments of a given type in answer order, and a null type means all segments. The fourth appends the balance: it scans all response segments for the first one with a GebuchterSaldo1 value and writes BALANCE/VALUE and BALANCE/DATE into the already-loaded balance template.

I search by field in the balance helper and not by a fixed segment type such as HISAL. That is because the balance may come in different segment types depending on the bank's scraper. The first segment holding GebuchterSaldo1/Wert is taken, and the scan stops there. Keeping the lookup generic in FindResponseSegments also lets the subclasses pass their own segment type.

Edge cases in the balance: the sign comes from SollHaben, where "D" means debit and anything else counts as credit. The amount is written as an absolute value with that indicator, and it is parsed with the invariant culture, so a decimal point works whatever the locale. A missing currency falls back to EUR. If Datum is not a DateTime, today's date is used; that is a fallback, not the bank's date. If no segment has a balance, nothing is written and the template values stay as they are. The helpers assume m_xmlResult already holds a template with a document element, so the balance caller must load the template first. The base class also needs `System.Collections.Generic` for the List and KeyValuePair types.

Tests should cover these cases. One answer with several codes gives one FUNCTION element per code, with the right severity text, and the return value matches Success(). A debit balance with no currency gives the positive value, D and EUR. A non-date Datum gives today's date. When two segments carry a balance, only the first is used. The type filter returns segments in answer order across transactions, and null returns all of them.